Several local variables in the animation definition class have meaningless or crude names. Examples are `zed` for the list of sequences that share a name, `wazWeDoing` for a networked node's state, and `analRef` for the component that links a spawned node back to its parent anim def. The same kind of naming turns up across the UI code. The names make the code harder to read and to review, and they are unprofessional in a shared codebase. Each variable should get a name that says what it holds. Runtime behaviour must not change at all.

In the sequence-registration path, when a name is already in `animDef.sequences` and the existing entry is a single `SeqDef`, the code builds a new `List<SeqDef>` and puts the existing def into it. It then removes the old entry and adds the list back under the same name. That list is called `zed`, which says nothing about what it is. I want to call it `sequenceList`, because it is the list of sequences collected under one name.

The networked health code uses `wazWeDoing` twice for a `NetworkedZNodeState`. In the startup path it is filled from `NetZNodeList(Main.worldIDUnsafe)` by `TryGetValue` on `u.anim_name`, and its `life` goes to `SetHealthProcess`. In the health-change path it is looked up in `netZnodeQue`. If found, its `life` moves toward 0 by `health - newHealth`. If not, a new state is created with the node name, shard and new health, and queued. `nodeState` fits both places. Each use is a separate local in a separate scope, so reusing the name in both methods causes no clash.

In two node-spawning blocks, `analRef` holds the `ZAnimDefRefNode` added to the new GameObject, whose `parentAnimDef` is then set. `refNode` matches the component type and removes a crude name. The two places are deeply nested and differ only in whether the parent is `sd.common.topParent` or `topParent`, and whether the node is stored in `nptrs.node` or `i.node`. I'm not merging them into a helper here. The task is names only, and pulling that code out would widen the change and make real behaviour changes harder to spot in review.

The main risk in a rename is missing a reference or hitting a name already in scope. Before using `nodeState`, `sequenceList` and `refNode`, I need to check that no outer local, parameter or field in those methods already has that name. Otherwise the compiler either rejects it, or a field quietly gets shadowed and a later reference binds to the wrong thing. `inst` and `zn` sit next to `refNode` and are untouched. Every reference to each old name is in the same small block, so a careful rename of each block covers it.

The same cleanup is happening in the UI files alongside this one. In `MainUI`, `reallyStupid` becomes `areaIdByOption`, and the update button and its label are renamed. In `OptionsMenu`, `ayelo` becomes `separatorLayout` and `ialblbtn` becomes `invertLabelButton`. That last one has a later `SetAsLastSibling` use that has to follow the rename too. I should also search the project for other leftover names of this kind so the cleanup is consistent rather than partial.

Nothing here changes behaviour, so there is no new test to write. What matters is that the project still compiles and that existing behaviour stays the same. Duplicate sequence names should still turn into a list in `animDef.sequences`. Networked health should still be read from `NetZNodeList` at startup and written to `netZnodeQue` on change. Spawned nodes should still carry a `ZAnimDefRefNode` pointing at the right parent anim def. A quick run through loading a world with anim defs, and a networked session where a node takes damage, would confirm nothing drifted.